When a voucher ("vale") is checked in the payment form, the balance shown is the stored remaining value. Any amount from that same voucher already applied to the current sale is ignored. The same voucher can then be offered for more than it actually has left. The displayed and usable balance should account for what this sale has already used.

Right now both places that validate a voucher, the one keyed on txtControle.Text and the one keyed on controleId, pass checagemResult.ValorRestante straight into AtribuirControles. That value comes from the voucher check and probably reflects only what is persisted. It knows nothing about payments already added to this.Venda that haven't been saved yet. So if the operator splits a sale across two entries of the same vale, the second entry sees the full original balance.

I'll route both calls through VendaBusiness.GetValeSaldoAtual, passing the sale, the voucher control id and the checked remaining value, and let it subtract what the sale already holds for that voucher. Putting it in the business layer keeps the two call sites consistent, rather than duplicating the subtraction in the form. I still need to look at how that method matches payments by control id. I also need to check whether it should exclude the payment currently being edited, so that re-editing doesn't double-count. A test should pin two uses of the same vale within one sale, with the second seeing the reduced balance, and a sale with no prior use returning ValorRestante unchanged.